The `eModeSaisie` entry-mode enum has members with several naming conventions at once. This form uses `KEY_VISU`, `KEY_CREATION` and `KEY_MODIFICATION`, while other forms use `VMT_`, `MOD_` or `ms` prefixes for the same notions. The result is that one mode has several spellings, and callers have to know which family a given form expects. The project wants one plain name per mode — Consultation, Ajout, Modification and Duplication — used the same way in every form, so the modes read and compare consistently.

In this form, the constructor sets `_ModeSaisie` to `KEY_VISU`. The toolbar logic disables `tsb_Personaliser` in that mode and enables it for `KEY_CREATION` and `KEY_MODIFICATION`. The two public-holiday handlers open `frm_DetailJourFerie` through `Formulaire_Configurer`: adding a row uses the creation mode, and editing an existing row uses the modification mode. The behaviour is fine. The problem is that `eModeSaisie` carries parallel prefixed members for the same concept, and each form picked its own family.

The fix is to collapse the enum onto the unprefixed names and move every caller to them. I rename rather than alias. Keeping the old members as aliases would let the mixed spellings survive. It would also leave the enum with duplicate values, so a `switch` listing two aliases of one mode would not compile.

Here, `KEY_VISU` maps to `Consultation`, `KEY_CREATION` to `Ajout`, and `KEY_MODIFICATION` to `Modification`. The switch in the toolbar method still treats `Ajout` and `Modification` together as a fall-through pair, so the enabled state of `tsb_Personaliser` stays the same. `frm_DetailJourFerie.Formulaire_Configurer` probably compares the incoming mode against the same enum, so it needs the same rename there. Any stored or serialized integer values of the enum need a check: if the numeric values change, persisted modes could shift meaning.

Other forms get the same treatment, including the `VMT_`, `MOD_` and `ms` variants. `eTypePlanning` is being tidied the same way. Tests should confirm three things for this form. The customise button is disabled on open. Adding a holiday passes `Ajout`. Editing a holiday passes `Modification` to the detail dialog.